The parking feed's GetParkingEvents should report real ticket and permit payments that come after a given event id. Today the only test for the feed seeds a separate parking-payment table directly. We need a test that pays a ticket and a permit through the normal services and checks that both come back from the feed.

The feed test I am writing belongs with the payments tests. It has to make a permit payment through payPermit. PermitsTests already has a helper, CashPayment, that fills in the long payPermitRequestInfo initializer: attendant 1, cash payment type 1, receipt "R1", payee "Ann", and the permit id converted with CInt. Because the helper is Private Shared, only PermitsTests can use it. I could copy the initializer or move it into a shared helper module, but copying invites drift. Making the helper Friend is the smallest change, and nothing else in it needs to change. The returned request is a mutable object, so the caller can still set intNextStage before calling payPermit.

The old MiscTests case that inserts rows into tbl_ParkingPayment probably no longer matches what the feed reads, so I am dropping it. NewPayment in the payments tests now reads the new id from seq_PaymentID, which suggests ticket and permit payments share that id sequence. The new test should pin down these points:
- Events come back in id order, after the given id and not including it.
- The ticket payment carries cash, its amount, its location name and sourceType 0.
- The permit payment carries sourceType 1.
- The count limit is honoured.
- Starting from the ticket payment's own id returns the permit payment first.